The register-to-control handling in this form and the packet send helper are hard to read. Bitmap assignments carry redundant casts, the hold/soft bit decoding goes through a temporary byte and a conversion call, the transmission mode is tested against bare 0 and 1, and the send helper carries a marshalling attribute and up-front locals that mean nothing for a private managed method. I want this code, and the related helpers that build packets and update the meters, tidied so the intent is obvious at a glance. Behaviour must stay exactly the same, including which send path runs.

Today the big switch on endereco updates radio buttons, meters and block diagrams from each register value. Every picture swap is written as picBlocoX.Image = (Image) bitBlocoY. Case 37459 sets cbEnhancerHold from System.Convert.ToByte(valor & 1) != 0, and builds a byte soft that is set to 1 when bit 1 is set before testing soft != 0. SendPacketFast declares indice and a null array at the top and compares envio.GetTransmissao() against the literal 1 twice. It also has a [return: MarshalAs(UnmanagedType.U1)] attribute, with a summary saying it returns a one-byte bool when marshalled.

None of this is wrong at run time. It is noise. The bitmaps are probably Bitmap fields, and an upcast to Image is implicit, so the casts add nothing. I will check each field's declared type first. If any is typed as object, dropping its cast would stop it compiling, so that case needs care. The MarshalAs return attribute only matters when a method crosses into unmanaged code. A private managed method called from C# is never marshalled, so the attribute and its comment mislead readers. The bare 0 and 1 hide that these are transport modes. montaPacote in the packet code does the same test against 0.

For the mode checks I'll compare against named values on EnviarPacote, USB for 0 and ETH for 1, rather than adding local constants in each form. They belong with the class that owns GetTransmissao. I need to confirm those names exist with exactly those values and add them if not, or the UDP/EscreveHardware branch would silently shift. For 37459 the direct forms (valor & 1) != 0 and (valor & 2) != 0 give the same booleans for every valor. That holds for negative values too: the mask leaves 0 or the bit, so the old ToByte call never saw anything out of range. In SendPacketFast I'll declare array and indice where they are first assigned. The copy loop, the 70-byte buffer and the return value stay as they are. I'll update the comments to say ETH instead of "1".

The same cleanup applies to the neighbouring helpers. check() and convertArrayToInt lose their inline type comments and their extra uint and int-pointer casts. That means reading byt[i] directly and keeping the low byte and next byte as before. The dead reassignment of bDados in montaPacote goes. ReleaseComponents tests Module1.closeFlag directly and drops an unneeded unsafe block. The VU helpers rename their Vu parameter to palavra, since it is a status word, and atualizaVU drops a bool that was always true. atualizaLeds and atualizaVU lose unsafe where no pointers are used. I need to make sure nothing in those bodies still needs an unsafe context.

For edge cases, the pre-emphasis and output-bypass branches only change their Image assignments. The de-emphasis visibility logic around them must stay untouched, including the note that bit 3 re-sets the checked state. In SendPacketFast, the timerAlive handling for ETH with a non-zero timeout must still run and stop in every case.

A test should pin down 37459 for valor 0, 1, 2 and 3, checking hold and soft independently. It should check that each block picture ends up reference-equal to the expected bitmap for zero and non-zero values. SendPacketFast needs a check that the UDP path runs only when timeout is 0 and the mode is ETH, with the hardware write used otherwise. For check(), the documented example 0x00, 0x12, 0x05 with length 3 giving 0x17 should still hold. For convertArrayToInt, 0x00001234 should still give 0x34 then 0x12.